Adding a new control unit crashes when saving fails for a reason other than another client having already added the same serial. Instead of crashing, the user should see a clear error message that includes the failure reason. Separately, the controller command never works without a logged-in person. It should work then for any selected controller.

When adding a controller, the code adds a new row with the given serialnr and calls SaveChanges. If that throws, the catch block assumes a concurrent client already inserted the same serial and fetches it with Single. Single throws when no row matches, and also when more than one does. So any other save failure, such as a connection problem or a validation error, turns into an unhandled exception, and the real cause is lost. I'll capture the exception and use SingleOrDefault. If nothing comes back, I show a MessageBox in Czech with e.Message appended and return before the detail view opens. I prefer this over rethrowing, because the user should see why it failed. Duplicates still throw, but that is out of scope. I'll update the comment above SaveChanges to describe the new fallback.

The second part is the CanExecute predicate. It requires c.controllerid to be in allowedcontrollers. When App.LoggedPersonId has no value there is probably no restriction meant, yet the command stays disabled. I'll short-circuit on !App.LoggedPersonId.HasValue. Tests should cover three cases: a save failure with no matching serial shows the message, the concurrent-insert case still opens the existing row, and the command is enabled for any controller when nobody is logged in.